When the server answers a PVE battle sync, the stored battle log gets removed using the battle id from local battle data, not the id of the battle the response belongs to. If those differ (e.g. a new battle has started or several logs are pending), the wrong log is dropped and the answered one lingers. Removal should target exactly the battle the response is for, on success and on error.

In PVEBattleSyncResponseCommand, both the success branch and the invalid-status branch call BattleLogDao.RemoveBattle with BattleLogLocalData.BattleId. That value reflects whatever battle the local data currently holds. A sync response can arrive after that state has moved on, so the id used for removal may not match the battle that was committed. The response message itself should identify the battle. I'll use MessageObject.ClientBattleId, which probably has to be added to the message type and echoed by the server. That means the request needs to carry the client battle id, which still needs a look in the sending command and the message definitions. Keying removal on the response rather than on shared local state is more robust than trying to keep BattleLogLocalData frozen until the reply arrives.

While I'm in the unit XP block I'll also drop the int casts on RequiredXp. I'm assuming the unit data field and the VO fields now share a type, which I need to confirm so that nothing is narrowed. A test should send a response whose ClientBattleId differs from BattleLogLocalData.BattleId and assert that only the matching log is removed, for both a success status and an error status.